Despawning an iso object goes through many differently named IsoObjectManager calls: BackToIsoObjectStore, DeleteObject, DespawnObject, dml and others. Random numbers are drawn the same inconsistent way. This makes the code hard to read and search, so every AI class should use one consistently named removal entry point and one random-number API.

In AIRscWorker the idle state draws its values through DRandom.Random: the integer call that picks between FaceAgentForward and Stand, and the float call that sets the wait. The despawn path calls BackToIsoObjectStore(m_IO, removeground). Elsewhere, for what looks like the same operation, callers use DeleteObject, RemoveFromIsoObject, RemoveIOByUniqueID, DestroyTroop, DespawnObject, RemoveIsoObject and the unclear dml. I am routing all of them through a single RemoveObject(m_IO, bool). Here that means calling RemoveObject with the same removeground argument and switching to DRandom.Instance.Range. I am doing it this way, and not keeping each alias and adding another, because the aliases would just spread further.

The comment about Random(0,4) hitting 1 on only one outcome should still hold for Range. I need to confirm that the integer Range excludes its upper bound the way Random did, or the idle mix changes. The float range 1.7 to 2.5 stays as it is. WantToDespawn is still set before the removal call. Every caller of the old manager methods has to move over. A test should check that a despawning worker is still removed without its ground.